The SSH2 client only negotiates diffie-hellman-group1-sha1. Servers that have dropped that 1024-bit group, or never offered it, fail with "Could not negotiate diffie-hellman-group1-sha1." The client should prefer the 2048-bit diffie-hellman-group14-sha1 and fall back to group1 only when the server lacks group14.

When the server's KEXINIT arrives, the packet layer wraps the key-exchange name-list in commas and looks only for ",diffie-hellman-group1-sha1,". If that name is missing, it throws. The client's own KEXINIT also advertises only group1, and the DiffieHellman object is always built on the 1024-bit prime. So any server limited to group14 cannot connect. The fix is to advertise "diffie-hellman-group14-sha1,diffie-hellman-group1-sha1" and, when parsing the server list, record in an m_Group14 field on the packet whether group14 is present. The rejection check then fails only if neither name appears, and the message names both.

The negotiation code later hands that flag to DiffieHellman so it picks the 2048-bit RFC 3526 prime. Both protocol trees carry the same packet code and need the same edit. I should check that exchange-hash handling and the size of the exponent passed to CreateE still work with the larger group. Tests should run sshd once restricted to group14 and once to group1, and log in successfully in each case.